The phone app's ViewModelLocator registers the main page as the IMainView implementation itself, which ties the locator to the concrete Views namespace. View wiring should instead live with the UI layer so the locator only deals with view models and services. The app should also build against the CommonServiceLocator package instead of Microsoft.Practices.ServiceLocation.

Right now the ViewModelLocator constructor calls SimpleIoc.Default.Register<IMainView, MainPage>() directly, so it needs the GarroTo.Windows.Phone.Views using. That mixes concrete pages into a class that otherwise only wires view models and services. I'll make ViewModelLocator partial and declare a static partial method RegisterViews that the constructor calls where the registration used to be. Its body goes in a new partial file next to the UI code and holds the MainPage registration. I prefer this to a registration callback or a second locator because bindings keep using the same ViewModelLocator, nothing is added at runtime, and an unimplemented partial method compiles away.

That risk is also the edge case to watch. If the implementing file is left out of the build, RegisterViews silently does nothing and resolving IMainView fails later. MainPage has to implement IMainView for the registration to type-check. That means adding the Contracts.Views using there. I'll also move the Service Locator using to CommonServiceLocator and drop the now-unused Controls using elsewhere. A test should check that resolving IMainView after constructing the locator returns a MainPage.